The ControliD device class no longer compiles now that its helpers and the device configuration live in other parts of the partial class. The project must build again, with no change in behaviour, so the device's release, online and fingerprint template operations, and the tests around them, can run.

Three things in this part of ControliD block the build. First, it declares Public Property Modelo As ModeloControliD. The new helper part reads Modelo in RetornarActionLiberarAcesso and in the release parameters, so the property is probably declared in another part of the partial class now, and a second declaration is a duplicate. I still need to confirm where it lives. Second, this part probably needs an import of Galnelia.Comum.Equipamentos for equipment types it uses. Third, the LINQ queries that build the template exclusion list use Select x.Item(...).ToString with no name. VB takes the range variable name from the last member in the expression, here ToString, and it rejects a range variable named after a member of Object.

The fix is to name each range variable: identificador, pessoaId and templateCodigo. I choose this over dropping the query syntax for method calls because it keeps the code as it is. The logic stays the same. With m_usarMascaraWiegand, templates to exclude are keyed by pessoa_id. Otherwise both the distinct n_identificador values and the template_codigo values go into the list. One edge case is that pessoa_id can be DBNull for an identifier with no person, and ToString then gives an empty string, which is also unchanged. A test should confirm that the project builds and that the exclusion list still holds the same keys in each mode.